Reopening a hidden panel created with the default view name (a folder path such as "bag/BagPanel") instantiates a second copy instead of reactivating the hidden one. Panels should be reused whatever view name they were opened with, so containers do not fill with duplicates.

Right now the reuse check calls FindChild on the layer container with viewName. When no view name is passed, viewName defaults to the full assetPath. A newly instantiated panel, though, is named after loadAssetName, the last path segment, by the code further down. FindChild also reads a '/' in its argument as a path. So for "bag/BagPanel" the lookup searches for a child "BagPanel" under a child "bag", finds nothing, and a fresh copy is made even though a hidden "BagPanel" already sits under the container. I will look children up by loadAssetName, the name a new panel actually receives, and keep viewName only as the index key. I will rewrite the comments to say that.

One edge case I need to check: two views with different names that use the same prefab under one container would now match each other's child. This probably needs a look in the callers. A test should create "bag/BagPanel" with no view name, hide it, and create it again. It should check that init and func run again on the same GameObject, that the object is active, and that the container still holds only one child.